In BllTests, the signin test delegates its "hot" list checks to a separate private helper, wap_signin_Model_Hot. This splits one scenario across two methods and makes the test harder to follow. The assertions on the hot record and on the list counts should read top to bottom in the test itself.

Today the test method builds the bll and checks GetList results. It then passes the single item from GetListHot(1, "siteid=1000", "Total desc") to a private static helper, which asserts userid 1000 and Total 5. Back in the caller, it checks that GetListCount("siteid=1000") returns 2 and GetListCount2("Total>2") returns 1. The helper has one call site and adds only indirection. Its name, which echoes the model type, is unclear as a description of what it verifies.

I'll keep the hot record in a local typed as BralaRia.ClassManager.Model.wap_signin_Model, assert its userid and Total inline, and delete the helper. The assertions, their values and the Single() check on the hot list don't change, so coverage stays the same. The assertion order doesn't change either: the two count checks still come after the hot-record checks. No other test calls the helper, so nothing else needs updating.